The in-level car controller still points at old names for the ad game state, the countdown timer and the loading scene's level name, so it is out of step with the rest of the project. It needs to use the current ones so that gameplay ads, the timer and in-level replay keep working.

In Start, JControlledCar asks the ads manager to show an ad using a game state nested inside BribeviaAdsManager, with the value play. The Update code reads the remaining time from newsmoothfollow.roundedRestSeconds. The replay branch writes the target scene into Loading.levelName. Other scripts have moved on. Store now passes GameState.STORE_PAGE. Onbtnclick sets xmlSceneLoading.levelName. So the game state is probably a top-level GameState enum with upper-case values, and the loading script is probably xmlSceneLoading. The timer field most likely sits on a class now called smooth, but I still need to confirm that. Adding aliases for the old names would only hide the drift, so I'll repoint the three references instead: GameState.GAME_PLAY, smooth.roundedRestSeconds and xmlSceneLoading.levelName.

The replay logic itself stays as it is. It resets goodscount from maxgoods and kkmaxtime from kkmaxtimearr at index kkcurrentlevel-1, sets the level name to "LEVEL" plus currentlevel, unpauses, restores timeScale to 1 and loads "Loading". A test should check two things. First, replaying from the fail page inside a level lands in Loading with xmlSceneLoading.levelName equal to that level, for example "LEVEL3". Second, the separate levelfail scene's replay keeps the same level and restores goodscount to maxgoods.